The main form uses a couple of framework calls that only exist on newer .NET runtimes, so it will not compile against an older target framework that the build now needs. It should compile there while keeping the same startup behaviour, including replacing the viewer's price placeholder.

Right now the HttpClient handler turns on DecompressionMethods.All, and the viewer template fills __PRICE__ with "Windows版" through the string.Replace overload that takes a StringComparison. Neither exists on older frameworks, since All and that Replace overload arrived later. The rest of the form probably compiles there already, but I still need to check that. I could wrap these spots in conditional compilation, but the simpler fix is to use calls that work everywhere.

The two-argument Replace is ordinal by default, so the placeholder is substituted exactly as before. Naming GZip | Deflate instead of All means Brotli is no longer offered or decoded. Servers should fall back to gzip or deflate, since the handler only advertises what it supports. The new start test should check that the runtime viewer page no longer contains __PRICE__, and that startup still writes the runtime assets and language settings as expected.